The main timer's tick intervals are hard-coded as bare numbers in several places: 500 ms for the slow blinking tick while running, and 100 ms for the fast tick elsewhere. Anyone changing the timing has to hunt for every literal and keep them consistent. Each speed should be defined once and used everywhere.

Timer_main gets its interval from literals in three spots. In the running state (case 2) it drops to 500 ms, and each tick toggles label_Message.Enabled so the message blinks. In the start routine and in the routine that fills RitchTextBox_Clipboad and sets FirstPieceText, it goes back to 100 ms. The two 100s mean the same thing but nothing ties them together. If someone tunes one and misses the other, the fast speed silently diverges between the two entry points.

I'll introduce two named class-level constants, SlowInterval at 500 and FastInterval at 100, and use them at all three assignments. I'm choosing constants over settings or a helper method because the goal is only to name and centralize the values. The runtime behaviour has to stay the same, so the values must match exactly. I should also search the rest of the file for any other Timer_main.Interval literals, for example in the designer initialization, and decide whether those use the constants too. A check needs to confirm that the interval is 100 after start and after the routine that fills RitchTextBox_Clipboad, and 500 during the blinking phase.